The device side (finding the board, cards, keyboards, headsets and the other parts, then running sync) can only be started through the screen code, so it cannot run or be tested without the WPF window. It should start on its own at application startup, so tests can drive it against simulated hardware.

This file imports every NORMEDEX device namespace: MB, Keyboard, Keyboard_V2, Headset, Mouse, MicPhone, Headset_RGB, DDR4_VIGOR, VGA, MAG, SLI, Panel and Gaming_Peripheral. That suggests it creates and wires up the device classes itself, next to window code that uses System.Windows, System.Management, Microsoft.Win32 and SyncData. I plan to move that startup into a NORMEDEX.App holder with a Start method. Application_Startup calls it, and the device objects (such as Device_7B10) live there. Once this file only reaches devices through that holder, the device usings can go. I could instead build the window inside tests, but that brings in a dispatcher and UI state the device logic does not need.

I still need to check every device reference left in this file and route it through the holder. Start must run before the window touches any device, and it must run exactly once. Tests should start the device side a single time in a temporary data folder. The setup is a 7B10 board on the simulated HID bus, two GTX 1080 Ti cards in WMI and a Z390 board. Each test re-attaches the board, calls Init again, and checks that an all-sync requested through ML3.cfg reaches the parts.